The XML doc comments on PiutangdetilProviderBaseCore and PiutangdetilProviderBase point their see cref at PiutangdetilProviderCore, which does not appear to be a real type. The reference should name the actual provider base class, so generated documentation links resolve and the compiler stops flagging an unresolvable cref.

Both abstract classes in this file, PiutangdetilProviderBaseCore and PiutangdetilProviderBase, carry the same summary: "the base class for any PiutangdetilProviderCore implementation." The name looks like a slip in the doc template. The types actually declared here are PiutangdetilProviderBaseCore and PiutangdetilProviderBase, which derives from the former. A cref to a name that does not resolve probably produces an XML doc warning and a dead link in generated docs. The fix is to point both crefs at PiutangdetilProviderBase, the class concrete providers are meant to extend. That is the public extension point, whereas PiutangdetilProviderBaseCore is the one being documented in the first summary, so it should not refer to itself.

Nothing at runtime changes; these are comments only. The same wrong cref pattern probably appears in sibling provider files for other entities, and those need a look too. There is no behaviour to test. A doc build, or compiling with XML doc warnings enabled, is the check that the cref now resolves.